This form can already create, modify and delete PPIDs and has a glass ID field and PIO controls, but an operator has no way to push certain reports out on demand. When something is missed or has to be checked, there is no way from this screen to resend glass data, report a glass as scrapped, send the PPID list, or send the current equipment state. Four on-demand send actions are wanted here, labelled "Send GlassData", "Send GlassScrap", "Send PPID List" and "Send EqpState". An operator can then trigger each report by hand, without waiting for the normal flow to produce it.

Right now the form's designer sets up the PPID buttons (btnCreate, btnPPIDModify, btnPPIDDel), the glass ID text box, the PIO stop box and the enable-PIO checkbox. None of these sends a report. The reports go out only when the automatic sequence produces them, so after a dropped message or during bring-up nothing on this screen can make a given report go out again.

I'll add four plain Buttons in the designer, one for each report: btnSendGlassData, btnSendGlassScrap, btnSendPPID and btnSendEqpStateInfo. The other ways in, such as a context menu or putting extra modes on the existing PPID buttons, would hide the actions or mix them into PPID editing. Separate buttons match how this form already exposes its actions, and each one maps to a single report. Each button gets the same four designer entries the existing buttons get: construction in InitializeComponent, a property block, Controls.Add, and a private field declaration.

For placement I'll stack them in one column at x 1075, at y 290, 320, 350 and 380. That is 30 pixels apart, and each button is 105 by 23. Their TabIndex values run from 100 to 103, so they come after the existing controls in tab order. Before settling on this I still need to check two things in the rest of the designer. The first is that no existing control overlaps that column. The second is that the form's client width reaches past 1180, so the buttons aren't clipped. If either fails, I'll move the column rather than move other controls.

Each Click is wired to a handler: btnSendGlassData_Click, btnSendGlassScrap_Click, btnSendPPID_Click and btnSendEqpStateInfo_Click. Those methods have to exist in the form's code-behind, or the project won't compile. So the code-behind changes together with this file. The handlers should call the existing reporting paths rather than build messages themselves. The glass-related ones probably read the glass ID from txtGlassID, since that is the glass identifier already on this form. I need to look at what each handler should do when that field is empty, or when the link it sends on is down. Both cases should leave the form usable, not throw on the UI thread.

The Name property matters beyond the designer. The test fixture clicks controls by name on a given form, as with Click(MainSystem.LayoutForm, "btnPortInit"). Keeping each Name equal to its field name lets tests drive the buttons the same way. Nothing else in the layout needs to move, because the new controls are only added to Controls and to the field list.

Tests should click each button by name and then check that the matching report actually comes out. That check belongs on whichever link carries that report: the host side, where the fixture's host helper waits for an event, or the EFEM side, where the client waits for a reply. A glass report should carry the ID typed into the glass ID box. A failed send should not leave the form stuck. The fixture's wait limits now default to 30000 milliseconds. That gives these round trips room, but each test should still wait on a specific message rather than sleeping.